When the wooden splint touches a test tube, it snaps above the tube, but then it slides off toward the world origin and ends up in the wrong place. It should settle at the snapped spot above the tube and stay there. Otherwise the experiment's next steps don't line up.

Both contact handlers do the same thing when the other object's name starts with "试管". They set mutiao's position to the tube's x and z, with y raised by 0.4. Right after that, they call iTween.MoveTo with new Vector3(), which is (0,0,0). The tween therefore drags the splint from the snapped spot to the world origin over one second. That undoes the snap, and it is the bug.

I'll pass the freshly assigned transform.position as the tween target in both handlers. Then the move ends where the snap put the splint. I could also delete the MoveTo call entirely. But keeping it probably still matters: it likely cancels or replaces a tween already running on the same object. I should check that against the rest of the project. Resetting shapes' localEulerAngles stays as it is. A test should make the splint contact a tube and check that, after one second, it sits 0.4 above the tube's pivot, not at the origin.